In DisplayLifeCount, the local variable that holds DeathManager.instance.maxLives is named playerCount, but the value is a number of lives. That misleads anyone reading or changing the menu. The local should be named for what it holds, and what the screen shows and what gets saved must stay the same.

DisplayLifeCount reads DeathManager.instance.maxLives into a local called playerCount. It writes "N Lives" when the value is above 1 and "N Life" otherwise, then saves the value under the "LifeCount" PlayerPrefs key. The logic is fine. The problem is the name: it looks like it was probably copied from a player-count selector, and it suggests the wrong quantity. I'll rename it to lifeCount and leave everything else alone. That means no change to the > 1 branch, the text strings, or the key, because a different key would orphan saved preferences. The rename is purely local, so nothing outside the method depends on it. I'm making similar name fixes in ShipHealth (er becomes myShipInput) and BotCannonTrigger (hitLeft becomes hit) in the same cleanup.

Tests should confirm that behaviour is unchanged. A maxLives of 1 still shows "1 Life", 3 shows "3 Lives", and the stored LifeCount equals maxLives. Zero would show "0 Life", as before.